Every report test in this test class passes the same three-computer list ("ghost", "web1", "db1") to the shared Run helper. Each call site repeats that array literal, which adds noise and makes the calls harder to read. It also lets the lists drift apart if one is edited. The stubbed servers and the unreachable "ghost" host are a shared fixture, not something each test varies. The computer list should be defined once for all report tests, and each test should only state what differs: the resource, the output file, the stub setup and the optional days value.

Right now Run takes a resource name, a report file name, a PowerShell stub script, a string array for the computer list, and an optional days string. It loads the script bytes from AlteLix.Properties.Resources by reflection and imports CimServers.psm1. It then adds the script and passes the array as the ComputerList parameter. When days is set, it also binds that value to a parameter named ServiceName. Every caller I can find (the service, hotfix, uptime, inventory and load tests) passes the identical array new[] { "ghost", "web1", "db1" }. So that parameter carries no information at any call site. It only makes the argument lists longer and pushes the optional days argument further back.

The fixture is really fixed. Each test registers stub instances for web1 and db1 only. Leaving ghost without instances is how the suite covers an unreachable host in the same run. If a test ever used a different list, the stubs and assertions would have to change with it. Keeping the list next to the ComputerList binding inside Run says this better than repeating it in every test.

One option is a static readonly array field on the class. Another is a default value on the parameter. C# won't allow an array default, so the parameter would have to be nullable, with a fallback inside Run, which is extra machinery for no real benefit. The simplest route is to drop the list parameter and write the literal where ComputerList is bound. That gives one place to edit, and Run's signature becomes resource, report, servers and an optional days. If a later test needs a different list, the parameter can come back then.

The edge I have to watch is positional binding of days. The hotfix test currently passes "30" as the fifth positional argument, right after the array. Once the array goes away, "30" becomes the fourth argument and lands in days, the only remaining optional string. That is what I want. It matters because servers and days are both strings, so if I reordered by mistake the compiler would accept it. I'll check that every caller now passes exactly three strings, or four in the hotfix case. The odd pairing of the days argument with the ServiceName parameter isn't touched by this cleanup. It stays as it is, and I'll leave it alone here.

Nothing outside this test class calls Run, since it's a private static helper. The module path, the drive argument and the way the script is loaded all stay the same. Each call site loses its trailing array literal, and the closing quote and parenthesis move up onto the last stub line.

No new test is needed, because behaviour is meant to be identical. The existing assertions already pin that down. The service test expects the stopped auto-start rows for web1 and db1 and no W32Time. The hotfix CSV expects the recent KB rows for web1 and db1. The uptime test matches "3 days 5 hours" and "0 days 2 hours". The inventory CSV expects 16 and 64 GB, and the load text expects CPU 40 % / memory 75 % and 5 % / 25 %. If these still pass with ghost in the list, the shared fixture is being bound correctly and days is still reaching the script.